When the requested level is locked or out of range, the automation loads the main menu and presses nothing. Nothing after that works, and the run stalls at the menu. Instead it should fall back to the newest unlocked level and start that one, so runs still reach gameplay.

Today the program loads scene 0, steps five frames, and finds the MainCanvas. It presses a level button only when `level` is between 1 and `Scenes.LevelCount` and `GameMaster.levelLockStates[level]` is true. In every other case no button is pressed. The loop that follows presses again while `SceneManager()` returns 0, to get past the weapon warning, and probably never leaves the menu because the first press never happened. My fix is to always press one button. If the level is unlocked, I press its own button. Otherwise I press the one for `GameMaster.selectedSceneIndex`, which the menu probably already points at the newest unlocked level, as the new comment says.

I keep the bounds check ahead of the index into `levelLockStates`, so an out-of-range level still goes to the fallback. I need to check that `selectedSceneIndex` is 1-based and at least 1 once the menu has loaded. If it isn't, `levels[... - 1]` goes out of range. A test should cover a locked level, an out-of-range level and an unlocked level. Each one should reach a scene other than 0.